When a bundled font fails to load, `ModFonts.Get` hands back null even though its documentation promises the fallback, so callers end up with no font. Every call should honour its own fallback, and callers with no fallback should be able to omit it.

Right now `Get` caches a failed load as null so it is not retried. That part is fine. The problem is that both exits return the raw value: the cache hit returns `font`, and the first-load path returns `made`. After a failure, every call returns null and the `fallback` argument is ignored, which contradicts the summary comment. I keep the null in `Cache` and apply the fallback at return time with `?? fallback` on both paths. I do not store the fallback in the cache, because the cache is keyed only by file. Different callers may pass different fallbacks, so caching one would hand the first caller's choice to everyone. The existing comment about which fallback stays attached sits above the cache-hit check at the top of `Get`, and I leave it alone.

I also make `fallback` optional, defaulting to null, so call sites that have no sensible fallback can simply call `Get(file)`. They still get null on failure, so they need to handle it. Those call sites probably live elsewhere and should be checked.

Tests should pin down several cases for a file that fails to load. The first call returns its fallback. A later call with a different fallback returns that new one. A call without a fallback returns null. A successful load returns the loaded font regardless of the fallback passed.